When I add or edit a CAN input or CAN output in the input/output dialog, the receive and transmit directions seem swapped. A CAN input should work with messages received from the bus, and a CAN output with messages it transmits. Without that, the configured CAN settings end up on the wrong messages.

DLG_InputOutput sets the Can_InOut flag in two setup branches. One is the CAN input branch, which shows LBL_A_Can_DataOutputLimit and the special event trigger panel. The other is the CAN output branch, which labels the group "Data Output To CAN Stream" and shows the little-endian box. Today the input branch sets the flag to True and the output branch sets it to False, matching the comment "True input, False output". The code that reads Can_InOut probably treats True as transmit, which is why the directions come out swapped. I still need to check every place that reads it to confirm this.

I could rewrite every consumer to match the old comment. It is simpler to keep the consumers as they are, swap the two assignments, and update the comment to "False input (receive), True output (transmit)" so the next reader is not misled. A test should open the dialog for a CAN input and a CAN output, through both Add and Edit, and check that each works on the matching receive or transmit message set.